The ShutItDown timer pages are hard to read. Local variables carry throwaway names such as iHour1, iMinute1, dt1, ts1, wnd1, iValue1, iValue2 and k_Hour. Types like DateTime, TimeSpan and Visibility are written out in full with the System prefix even where the short name already works. One handler also reads the date picker's value twice. I want this code renamed and tidied so each name says what it holds, and the redundant qualifiers and temporaries are gone. Behaviour must stay exactly as it is: the same countdowns, the same messages, and the same 12/24-hour handling.

The date-based start routine reads the hour and minute text into iHour1 and iMinute1. Each parse sits in a try/catch that falls back to 0. When bIs24h is false, it adjusts for AM/PM: a PM hour other than 12 gets 12 added, and a non-PM hour of 12 becomes 0. It then builds dt1 from the picker's date plus those hours and minutes, and subtracts System.DateTime.Now to get ts1. It stores the truncated total seconds in iMaxSeconds. If that is zero or less, it shows a wndMessage through a named local wnd1 and returns false. The logic is fine. The problem is that the numbered names hide what each value is: dt1 is the target moment and ts1 is the time remaining.

I'll rename them to iHour, iMinute, dtTarget and tsRemaining, and show the dialog inline with new wndMessage().ShowDialog(), since the variable is never used again. The (double) casts on AddHours and AddMinutes are unnecessary because int converts implicitly, so I'll drop them. I considered changing the silent catch blocks or the int truncation, but that would change behaviour, and this pass is meant to be naming and noise only. I'm leaving them as they are.

The System. qualifiers on DateTime, TimeSpan and Visibility are redundant. The file already uses the bare names DateTime and TimeSpan elsewhere, and it compiles that way. I'll still confirm that the bare Visibility resolves to System.Windows.Visibility in this file. In the date-changed handler, the code checks dtDate.HasValue but then reads datePicker.SelectedDate.Value again into dt1. Using dtDate.Value directly is clearer and keeps the check and the use on the same value.

The same cleanup belongs in the sibling timer page. There, iValue1 and iValue2 become iHours and iMinutes, with the same inline dialog and qualifier trimming. That page's tick handler already declares a local iHours further down. I'll make sure the two iHours locals sit in different methods, Start_Timer and dateTimer_Tick, so they don't clash. The simple countdown page has k_Hour, k_Min, k_Sec and k, which become sHours, sMinutes, sSeconds and sTime. Its tick subscription can drop the explicit new EventHandler wrapper, since method group conversion does the same thing. The dateTimer_Tick bodies across pages also need the qualifier removal so the style stays consistent. I'll check that no other local named iHour or dtTarget already exists in the date start routine, because that would shadow or conflict with the new names.

A test should pin the behaviour down before and after the change. For the date timer, it should check that "12" with AM gives hour 0, "12" with PM stays 12, and "1" with PM gives 13. A past target must still show the message and return false. For the duration timer, zero hours and zero minutes must return false, and 1 hour 30 minutes must give iMaxSeconds of 5400. Non-numeric text should still fall back to 0 in both pages. The countdown display should keep its two-digit HH:MM:SS format.